The network request identifiers used for ERP calls are inconsistently named. Some carry vendor prefixes, some are in mixed languages, and some don't match the server operation they invoke. Stock check product lookup and stock check submission should use identifiers named after the backend operations. The same goes for the other bill submissions, so the plugin's request names line up with the server API.

In this file, two calls go through IocService.NetworkRequestAsync<IErpAPI, ...>. The product search for a stock check sends page 1, size 100, the product code, barcode and warehouse ID under NetworkRequestEnum.Product4StockaCheck. Saving the stock take sends stockTakeDto under NetworkRequestEnum.StockCheck. Those names are a typo'd ad hoc label and a generic one, and they don't say which server operation runs. I'm switching them to GetObneniaGoodsUnits4StockCheck and StockCheckInsert, which follow the operation-name scheme used across the other forms: BuyBillInsert, LoseBillInsert, MoveBillInsert, GetObneniaSubject, and so on.

I'll keep the call shape, arguments, response types and result handling exactly as they are. The save path still treats any non-null response as success, and only the identifier changes. I'm not adding aliases for the old values. The enum itself and whatever maps enum values to endpoints on IErpAPI have to change together, or these calls will resolve to nothing. That mapping still needs a look. A test should confirm that each new enum value dispatches to the intended endpoint with unchanged parameters. In particular, the stock-check product query should still return Items for both product-code and barcode searches.